Add a test for the journal-voucher lookup on the payment batches form. Given a company and a voucher number, it must return the open vendor transaction linked to that voucher's journal line. Journal lines with no vendor link are ignored. The lookup reads the named company, not whichever company is current.

The test only calls DORTEVIAPaymentBatchesForm.FindLJVendOpenTrans with a company id and a voucher. What it hands back is a sequence of object arrays. From the assertions, each row probably holds the VendTransOpen table id in position 0, the company in position 2 and the amount in position 3. I still need to read the method itself. I want to confirm it scopes its query to the company it is passed, joins LedgerJournalTrans.VendTransId to VendTransOpen.RefRecId, and skips journal lines where VendTransId is 0.

To pin the company scoping, I seed the data under "mbl22" and then switch Companies.Current to "mbl23" before the call. That way a lookup that falls back to the current company returns nothing. For the data, I add one journal line linked to RefRecId 77 and a second line on the same voucher with VendTransId 0. The test should then show exactly one row: with the table id, "mbl22" and 120.50. That guards against the unlinked line matching and against duplicate rows.